The scan reader is out of step with the rest of the adapter. The scan shape categories now use the names Run and Line in place of Flow and Legal, so the reader's measurement code has to follow them. The reader also needs two sizes it must be able to take. The first is a pipe's or duct's size, which is its diameter, or its width when it has no diameter. The second is a door's or window's width and height, read from the element or else from its type. Both are in metres. Without these, scanned quantities for runs and openings come out wrong or missing.

Today the size switch sends ScanShape.Flow to RunSize, stores the result under SIZE, and returns early. ScanShape.Legal and None return with nothing measured. The length code groups Flow and Legal and reads CURVE_ELEM_LENGTH for them. The shape categories are now called Run and Line, probably because the enum was renamed elsewhere, so both places have to use the new names. The meaning of each branch stays as it is. The leading comment still talks about "flow" and "legal" categories. It is loose but still points to the right cases. The local variable named legal in the length code can also stay.

The reader already has the general Size overload, which takes a list of built-ins, the element and its type, and returns the first positive size in metres, or 0. I build the two needed readers on top of it instead of reading the parameters again. RunSize tries RBS_PIPE_DIAMETER_PARAM, then RBS_CURVE_DIAMETER_PARAM for round ducts, then RBS_CURVE_WIDTH_PARAM for rectangular ducts. A rectangular duct therefore reports only its width, which fits a single SIZE value. The opening size tries the door parameter, then the window one, then the family's generic width and height, each on the instance before the type. RunSize gets its type through element.Document. The opening helper takes the document because its callers probably already hold one. An element with no type gives GetElement a null, and the nullable type parameter of the overload is meant for that case.

Tests should check the following. A pipe gives its diameter in metres. A round duct gives its diameter. A rectangular duct gives its width. A door whose width is stored only on its type still gets one. An element with nothing usable gives 0. Run elements land under SIZE, and Line elements get no sizes but do get a curve length.